Every test class in the editor suite carries its own copy of the code that creates a project through the toolbar's new-project dialog and opens a saved project through the open dialog. Each copy also picks its own temp folder for projects. When the dialog handling needs fixing, for example around Mono's file dialog, it has to be fixed in several places, and the copies already differ. I want the program tests to create and reopen projects the same way the project and parameter tests do, all in one shared temp folder. This keeps the UI-driving code in one place.

Right now the program tests define a private static `Root` under the temp path named "iScadaPrograms". They also have a private `NewProject(name)`. It starts the editor, clicks `toolStripButtonNew_Click`, and answers `FormNewProject` by filling `textBox1` with `Root` and `textBox2` with the name. To reopen the saved P2 project, the test inlines a `Dialogs` call that clicks `toolStripButtonOpen_Click` and calls `PickFile` on the form whose type name is "DialogForm". The project tests hold a near-identical copy of this code. The parameter tests hold a third variant with their own root, and their open helper reaches into `FileDialog` fields by reflection.

The shared `Editor` helper class is the natural home for this. I'm giving it a public `Projects` folder, a `NewProject(name, main = null)` that either starts a fresh editor or reuses a given one, and an `Open(main, zt)` built on `PickFile`. The optional `main` matters because the parameter tests start the editor themselves and only then create the project. The program tests always want a fresh editor, so they call `Editor.NewProject("P1")` and so on. The alternative would be to keep a per-class root and pass it in, but nothing in the tests depends on the folder name, only on the layout under it. One folder is simpler.

In this file, the remaining uses of `Root` need to move to `Editor.Projects`: the `1.cx` path in the insert/compile test, the reopen path `P2/P2.ZT`, and `dir` and `other.cx` in the rename/import test. The inline open call becomes `Editor.Open`. One edge case needs a look. With one shared folder, project names from different classes can now land in the same place. The program tests use P1 to P4 and the parameter tests use P1 and P2. I need to check whether creating a project over an existing folder behaves cleanly, and whether xunit runs these classes at the same time. If they can interfere, the names may need to become distinct.

The tests' assertions stay the same, so they pin down the same behaviour as before: the program list starts as "1", a compiled and saved program reopens with its rows, tabs switch the current program, and rename, delete and import work. The project test's title check also uses `Editor.Projects`, so the window title is still verified against the folder actually used.